The generated ProceduralMaterial blocks, such as the one that outputs animationUpdateRate, test their null-check result by comparing it to a local variable that always holds true. That adds noise to every block. The condition should read directly, with no change in behaviour.

In In(), the block declares compareBool as true and then branches on isNotNull == compareBool. Comparing a bool with a constant true is the same as testing the bool itself, so the local does nothing except make the generated code harder to read. I will drop the local and branch on isNotNull directly. I will not invert the condition into a plain else, and I will not restructure the error branch, because the intent here is a readability cleanup only. The "ProceduralMaterial is NULL" message, the Error trigger and the output assignment stay as they are.

The same pattern appears in the sibling getter and setter blocks, and they need the identical edit. Other generated blocks probably share it too and are worth a look. A test should pin down that behaviour is unchanged. A valid material sets animationupdaterateOut. A null or wrong-typed input still sets the error message and fires Error, because the as cast turns a wrong type into null.